The free money "invite friends" reward is paid whenever the mail composer closes, even when the player cancels the mail or it fails. That lets anyone collect invite cash without inviting anybody. The reward should be paid only when the invite mail is actually sent.

In the Etcetera listener, the mail composer result handler checks freeMoneyInviteFriend, clears it, and calls ButtonInviteFriendsBehaviour.Success() without looking at the result string. So "Cancelled", a failure and "Sent" all pay the same. The fix is to keep clearing the flag on every result, because the button's attempt is finished either way, and to call Success() only when result equals "Sent". I still need to check whether other result strings the plugin may send should count. Treating anything other than "Sent" as no payment seems the safe default. The class summary should say that the invite pays only for a sent mail.

The coins test should pin this down. A "Cancelled" result fired after the invite tap must leave money at 1000. The flag must then be gone, so a later "Sent" also pays nothing on its own. Tapping again and sending should pay only once: two tap-and-send rounds should bring the total to 2000.